Several local variable names in the network discovery handlers and the file transfer and firmware actors are misleading or misspelled. Examples are respositiveDeviceAReset for a success reply and flags whose names say the opposite of what they hold. These names should be corrected so readers don't misread the control flow.

In this handler the success reply for setting the station name lives in a variable called respositiveDeviceAReset. The name is misspelled, and it suggests a device reset, but the object is just the "StationNameParametersSet" success message. The handler passes it to NotifyData after a one-second delay. I'm renaming it to successMessage. The same copied name appears in the IP and DHCP handlers, so I'll rename it there too. This is purely a rename. The fire-and-forget DoDcpOperationAsync call, the delay, the message text and the NotifyData arguments all stay exactly as they are.

Alongside it I'm fixing the worse cases in the transfer actors. The file download actor has shouldExecuteTasks, which is true when the download is finished, and isTransferFailed, which is true when any file succeeded. The firmware actor has shouldProceed, which really means end execution. The upload actor has the vague responseState. Each gets a name that matches its meaning, such as isDownloadFinished, hasAnySuccess or endExecution. No tests need to change, because behaviour is identical. A compile and the existing suites are enough to confirm nothing shifted.